Three small input bugs in the car controller need fixing. When the horn is held, the right headlight's range follows the left light's current range instead of its own, so the two lights brighten unevenly. In accelerometer mode, tapping the on-screen left or right buttons moves the car by whatever the tilt reading happens to be, which can be near zero or even in the wrong direction. Releasing the NOS button resets and silences the horn instead of NOS, so the NOS sound keeps playing. Each control should act only on what it names.

Three unrelated copy-paste style slips sit in the same class. While the horn is held, headLightR.range is lerped from headLightL.range toward 18.0f, so the right light takes its start value from the left one rather than from its own range. Lerping from headLightR.range is the obvious fix, and it matches the left line. NOSBtnUp clears hornCalled and stops hornSound, clearly copied from the horn handler. It should clear NOSCalled and stop NOSSound, while NOSPressed=false stays as it is. I should check that the horn's own button-up still resets the horn state, since NOSBtnUp no longer does it by accident.

The accelerometer branch is the one that needs thought. The right condition fires on Input.acceleration.x > 0.05f or rightPressed, but the translate always uses acceleration.x / SmoothFactor. With the phone flat and the button held, the car creeps by noise, and with the phone tilted the other way it moves against the button. I make the button take priority and translate by rightLeftSpeed to the right, or by -rightLeftSpeed to the left, so it matches the step the touch mode presumably uses. I could clamp the tilt value instead, but that would still tie button speed to how the phone is held. The position limits at 6 and -6 and the body tilt animation stay the same. One edge case remains: if the phone is tilted left while right is pressed, both branches can fire in the same frame. I would like that looked at, but it is outside this fix.

A test should hold rightPressed with zero acceleration and expect x to grow by rightLeftSpeed per frame. Another should check that after NOSBtnUp, NOSSound is stopped and hornSound is left untouched.